The variable names in the ruby (furigana) printing routine are confusing and partly misleading. The per-character ruby height is called `dRestOfL`. The base-text height is called `dEndStringHeight` and the total ruby height is called `dStartStringHeight`, as if they were about start and end positions. The ruby X coordinate is named with an `x` prefix, while the other doubles use `d`. Anyone tracing the overflow correction for ruby placement has to decode these names first. The names should describe what each value actually measures, and printed output should stay exactly the same.

The ruby-printing loop works out a few layout values for each ruby entry in `m_objRuby`. The first value is the margin height divided by `dLettersPerLine`, times the span from `m_dStartIndex` to `m_dEndIndex`, divided by the length of `m_strRuby`. That is the vertical space each ruby character gets. The second is the height of "あ" in the body font `m_aryObjFont[0]` times the span, which is the height of the base text that carries the ruby. The third is the height of "あ" in the ruby font `m_aryObjFont[2]` times the ruby length, which is the total height the ruby text needs. When the ruby is taller than the base text, `dYValue` becomes minus half the overflow, so the ruby is centred and does not run past the line start or end.

The names don't match any of this. `dRestOfL` sounds like "rest of line", and the nearby comment about the height to the end of the line adds to that idea. In fact the value is a per-letter slot height. `dEndStringHeight` and `dStartStringHeight` suggest a start and an end of one string, but one is the base-text height and the other is the ruby height. Because of that, the comparison `dStartStringHeight > dEndStringHeight` reads as nonsense until you work backwards from the expressions. The X coordinate `xRubyDrawingX` is also out of step with the sibling `dRubyDrawingY`.

I'll rename the four variables to `dRubyLetterHeight`, `dBaseStringHeight`, `dRubyStringHeight` and `dRubyDrawingX`. The pairs should read naturally: Base against Ruby for the heights, and X next to Y for the drawing coordinates. I'm not adding comments or splitting out helpers. The Japanese comments already explain each step, and the real problem is that the names contradict them. I also won't touch the logic, even where it's worth a second look. For example, in the else branch `dRubyLetterHeight` is overwritten with the measured glyph height, and that changes the value used by later iterations. Changing that behaviour doesn't belong in a naming cleanup.

Every use has to follow the rename. `dRubyLetterHeight` appears in the declaration, the comparison inside the loop, the centring adjustment, the reassignment in the else branch, and the `y +=` step. The two string heights appear in their declarations, the `if` condition and the `dYValue` formula. `dRubyDrawingX` appears in its declaration and in the `DrawString` call, where it is still cast to int. These are all locals inside this method, so nothing outside it can refer to them. I still need to confirm that `dRubyDrawingX` doesn't clash with any other local in the same scope before I settle on the name.

One edge case to keep in mind: `m_strRuby.Length` is a divisor in the letter-height expression. An empty ruby string would divide by zero, and that risk exists both before and after the rename. I'm noting it without changing it, since it's out of scope here.

For testing, the useful property is identical output. Printing or previewing a page with several ruby entries should give the same glyph positions as before. The cases to cover are a short ruby over a long base text, where each ruby letter is pushed down by half the spare slot space, and a long ruby over a short base text, where the negative `dYValue` shifts the ruby up. A clean compile plus a side-by-side print preview of both cases should be enough to confirm nothing moved.